The harvester's grapple grabs any rigidbody it touches, not just logs. It even grabs pickups. A held log keeps simulating physics while it is parented to the grapple. Dropping a log also counts toward tree delivery and can finish a mission that is not a harvest task. The grapple should take only logs, hold them steadily, and credit deliveries only during a harvest task.

Right now OnTriggerEnter takes whatever attachedRigidbody enters the trigger, as long as nothing is already held. It parents that body to holdPoint and zeroes its local position, but it leaves the body non-kinematic. The physics engine then keeps pushing it around under the grapple. On release, the code decrements CurrentLogInCar and then unconditionally increments CurrentTreeDelivered and checks it against currentTask.itemsRequired. In free ride or a non-harvest job, that can end the task.

I'll filter on a "Log" tag. Filtering on the rigidbody's existence or a component would still catch other props. The scene setup has to tag the forest logs and the TreeLog prefab, and the grapple head needs a trigger box. While a log is held I'll set it kinematic, and clear that on release. The CurrentLogInCar decrement should still happen for every drop. The delivery count should change only when actionRequired is ItemType.Harvest.

A test should cover four things. In a non-harvest job, a drop must not win and must give no gold. A non-log pickup like pickup_Eva must be ignored. A held log must be kinematic under HoldPoint. After the drop it must be non-kinematic.